The device calls on the UDB client's device notification service need pinning down. Switching the active device should send a PUT to the devices switch route with the device as JSON and hand back the response. When the server refuses to enroll a new device, for example with a 409 because of a device limit, the caller should get an HttpRequestException that carries the HTTP status and the server's explanation. Today such a refusal is hard to tell apart from success or from an ordinary failure.

The services built on UdbServiceBase should share one way of sending JSON and checking answers. So I am giving the base class a JSON client handle whose GET, POST, PUT and DELETE go through SendRequestAsync with the value serialised as the body. I am also adding a shared helper that throws HttpRequestException when a response is missing or not 2xx. Its message carries the method, the URI, the numeric status, the reason phrase and the body, and it passes the status code into the exception. That is better than a boolean check like IsSuccessfulResponse for enrollment: a refusal needs a reason the caller can show, and a bare false loses it. SwitchDevice keeps returning the raw response, so its caller checks IsSuccessStatusCode itself. The device notification implementation probably needs rewiring onto these pieces, and I still need to look at how it builds its routes.

The test should cover both paths against the local server, switching its status code between the two calls. For the switch, it checks that the first request is a PUT to /api/devices/switch and that the JSON body's DeviceId is "d-7". For enrollment, it checks that the second request goes to /api/devices, that the exception's StatusCode is Conflict, and that the message contains the server's "limit" text. That proves the body reaches the caller. One edge case is a response with no content; the helper reads Content only when it is present.